Many tests build a fresh temporary folder by repeating the same long expression: the temp path, a prefix and a GUID. Several also repeat the check that every remote trigger file has been consumed. The copies make the tests noisy and likely to drift apart. Each should live in one place in the test harness.

In the maintenance tests, PerformMaintenanceBacksUpAndRestarts and BackupNowZipsEachFolder each inline Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), "gsm-data-" & Guid.NewGuid().ToString("N"))).FullName. The same pattern appears in the server, tools and automation tests and in GameServerCopy, which does it in two steps. The trigger-file check is also duplicated. The ProgramTest cleanup lists the nine trigger names explicitly. The automation Trigger helper uses a looser Like pattern over every *.txt file, excluding only builds.txt. That pattern can match files that are not triggers, and it differs from the explicit list.

I'll put a NewFolder(prefix) helper in the Harness module and replace each inline creation with it. Each test keeps its own prefix, so folder names do not change. The sibling folders built with data & "-backups" or "-two" stay as they are. I'll also move the trigger check into one function, used by the cleanup wait and by Trigger. That brings Trigger onto the explicit name list. Behaviour should otherwise stay the same. The existing tests passing unchanged is the real check.